When two implements sit in front of the tractor and one of them is moved away, the pick-up button disappears even though the other implement is still within reach. The button should stay visible while any pickable implement remains in range. The same applies to the add-trailer button.

Today ItemSearcher hides a button as soon as one item leaves the owner's reach. If a ForwardItem leaves an ItemOwner, it calls sc.HidePickUpButton(). If a BackwardItem leaves a TrailerOwner, it calls sc.HideAddTrailerButton(). Neither path checks whether something else is still in range. So with the plough and the seeder both at the tractor's front, taking the seeder away hides the button for the plough too. The smallest fix is to hide only when someOwner.GetFirstItem() returns null, meaning nothing is left in reach. I am assuming GetFirstItem reflects the state after the departing item has been removed; that still needs a look.

I will apply the same guard to both branches so the trailer button behaves the same way. The test places a Seeder next to the John_Deere, lets frames run, moves the seeder away, and asserts that PickUpButton is still active in the hierarchy.